This view model no longer compiles because it refers to ChartDetailAccountType.Assets and ChartDetailAccountType.Expenses, member names the enumeration no longer offers. The asset/expense flag logic for a chart detail has to keep working against the current enum members so the module builds and the account-type checkboxes stay correct.

The method compares ChdType with the key value of an enum member, as the comment notes, and sets IsAccountTypeAsset, IsAccountTypeExpense and IsDepreciationChargeAccount from that result. The enum's members are now singular, Asset and Expense, so the old plural references break the build. Several other view models also refer to renamed members, such as MOCStatus.Reopen, CrewPlanningStatus.ToBeAssigned and VesselModuleAssociationTable.HotelDefectWorkOrder. This looks like a broad rename that callers need to follow.

I only swap the member names and keep the GetKeyValue() comparison and the flag assignments as they are. I should still check that Asset and Expense carry the same key values the plurals had. If they don't, stored ChdType values would stop matching. A test should set ChdType to each key value and check that exactly the expected flag is set, and that the else branches still apply to any other value.